The bird item-drop control hints can get stuck in a stale state. After a reset, or when the bird starts flying to a drop-off or to the hand, or when the code takes the path that evaluates the right-hand grab radius, the logic still treats an "item" hint as shown on the left or right hand. Later hint updates then misbehave. Every path that hides or replaces those hints should leave the hint state matching what is actually on screen.

The class tracks whether an item hint is showing on each hand with _showingItemLeft and _showingItemRight. Several paths change what is displayed but never touch these flags. The reset path clears _flyingToDropOff and sets _itemDropState to NONE. The drop-off flight branch calls controlHintManagerLeft.HideControlHint() and shows holdUpHand on the right. The hand or HandPrelandTarget branch hides the left hint and shows birdHoldingItemHoldUpHand. The else branch computes inRadius from pgoRight and BirdPickupObjectArea. In each case a flag can stay true after its hint is gone or replaced. Code that guards on those flags, probably to avoid re-showing the same hint, will then skip or mis-order updates.

I'll reset both flags to false at each of these points, next to the existing state resets, instead of inferring them from the hint managers. The flags look like the source of truth elsewhere in the class, and keeping them in step with each display change is the smallest consistent fix. In the else branch the hint shown next depends on inRadius. Clearing the flags first lets that logic decide fresh, but I should check that it sets the flags again when it shows an item hint. A test should show an item hint, drive each transition (reset, drop-off flight, hand flight, else branch), and check that the next update shows the item hint again instead of being suppressed.